The buy-coins-or-watch-video panel opens with a watch-a-video button, but that button does nothing. Players should be able to earn coins by watching an ad, within a daily limit that the server enforces. When no ads are left for today, they should be told so.

Right now the class has AdsViewed, which smooths the coin count up by 2 after an ad. It has nothing for the button to call, so nothing first asks whether another ad is allowed. The daily cap belongs on the master. The DatabaseClientAddon on clientApi already has CanShowAds, which takes an id and a callback with an int result, and it also credits the view. So I check with the master first. Only on a result of 1 do I call VideoAd.Show and pass AdsViewed as the completion. Any other result opens ShopController's no-more-ads panel. I pass -1 as the id, which I take to mean the current player, though I should confirm that against the addon. The panel's GameObject is hidden at scene setup, so opening it is just an activation.

Tests should pin down both branches. When the master answers 1, the video plays and coins rise by 2 after it finishes. When it answers anything else, noMoreAdsPanel becomes active and no video plays.